In the rewards list, rows are reused as the user scrolls. A reward with no product image, or whose image file is missing, currently shows the picture left over from whatever reward last used that row. Such rows should show no image, so each reward never displays another product's picture.

In the row-building code for the rewards list, the recycled row gets its name and points text set every time. The ivImg ImageView is only touched when rew.Product.ImageID is greater than zero and the file from ImageIDFilename exists. In that case LoadImageView is posted to the UI thread. In every other case the ImageView keeps the bitmap from the row's earlier reward, and the existing comment even admits this. I want to add an else branch that calls SetImageBitmap(null) on ivImg. That covers both the ImageID of zero or less case and the missing-file case. Hiding the view instead would mean restoring its visibility in the other branch, so clearing the bitmap is simpler. The comment also needs updating.

One edge case worries me. The load is posted through RunOnUiThread, but the clear happens directly. If this code already runs on the UI thread, the post probably runs at once, so ordering is fine, but that is worth checking. Separately, LoadImageView opens a FileStream that should be disposed properly. A test should scroll the list so that a row first shows a reward with an image and then one without, and check that the ImageView is empty afterwards.